The daily outbound serial-number report joins each serial to its shipping order detail line but checks the line's state against the wrong enum. It should attach detail columns only for lines that have actually shipped, and it must build against the shipping order state enum.

The report query starts from ShippingOrderSn and left-joins ShippingOrder and then ShippingOrderDetail. The detail join requires the detail Id to match and the detail's state to equal OrderState.Finished. ShippingOrderDetail.OrderState is typed as ShippingOrderState, since other shipment code compares it with ShippingOrderState.Cancel. OrderState.Finished therefore points at some other type. It is unclear which one the name resolves to here, so the comparison either fails to compile or tests against an unrelated value.

I will qualify the comparison with ShippingOrderState. That enum gets a Finished alias equal to Delivery, so "finished" keeps meaning fully shipped. I could write ShippingOrderState.Delivery directly, but the alias keeps the report's intent readable and matches the other synonyms the enum already has.

This is a left join, so a serial whose detail line is not yet delivered still shows up, with null detail columns. A test should check both cases: a serial on a delivered line carries its detail fields, and a serial on an undelivered line is still listed without them.